Starting the WiFi list polling more than once can leave an older polling loop still running beside the new one. That means duplicate GetWifiListSync calls and stale results competing with fresh ones. Each restart should leave exactly one live polling loop.

The method sets IsTimerrunning to true and starts a worker loop through Helper.TaskAsyncHelper.Run. The loop runs while IsTimerrunning stays true and calls NetWorkService.Instance.GetWifiListSync on each pass. The only stop signal is that shared bool, cleared by OnUnLoad or by selecting a group node. If polling starts again before the old loop has seen the flag go false, for example after unload and quick reload, or after calling start twice, the flag is true again. The old loop then keeps going alongside the new one.

I'm adding a generation counter. Each start bumps it with Interlocked.Increment and captures the value. The loop also exits once the current value, read with Volatile.Read, no longer matches its own. The bool alone can't tell loops apart, and an extra flag per task would be clumsier. Stop paths can stay as they are. A test should start polling twice and check that GetWifiListSync is only ever called from one loop.